Movement-type identifiers and other fixed record IDs appear as raw GUID strings scattered across the service code, for example in the B1/B2 movement export. They are hard to read and easy to mistype. They should be referenced through shared named identifiers so that every use stays consistent.

In the export loop, each row's movimentType is compared against three GUID literals. A match is written as B1 and anything else as B2. The pairing logic in another file checks the same three GUIDs, in a different order, to decide which movements replace the open entry. If the literals drift apart, the two places silently disagree. Nothing in the string says which type it is either, except a comment. The service user ID is repeated as a literal in several files in the same way, and the employee ID, the cost-center ID and the plate-type ID appear as literals too.

I am swapping each literal for a named member of Oids, such as oidMovimentsTypeEntryWork, oidMovimentsTypeEntryAfterBreak and oidMovimentsTypeEntryExtraHours. Those members have to hold exactly the current GUID values. Otherwise B1/B2 classification changes. A test should feed each of the three types and confirm they produce B1, and confirm that any other type yields B2.